Code in the users dialog and in the database job steps needs to cache the results of asynchronous lookups by argument, but the shared helpers offer no way to do that. It should give back a cached async lookup plus a way to clear the whole cache and a way to drop one argument, so repeated queries skip the database. The project must build, and later data changes must still be able to force a fresh read.

The static helpers in the Misc partial class end with the catProgressWindow instance and have nothing that caches asynchronous work. The callers probably expect a triple back: the cached async getter, a reset taking unit, and a remover taking a key. The name argument only labels the cache in a debugger and plays no part in the logic. I keep the answers in a Dictionary built with HashIdentity.Structural, so keys such as F# lists or records match by value and not by reference. I wrap the getter in the default async builder's Delay so the lookup happens each time the async runs, not when it is built. Otherwise a cached async value would keep a stale answer after a reset.

The lock guards only the dictionary reads and writes, never the call to f. Holding a monitor across an async bind is wrong, because the continuation can resume on another thread. The cost is that two concurrent misses on one key both call f, and the later store wins. That is acceptable for lookups that give the same answer. If f throws, the continuation that stores the value never runs, so failures are not cached. Tests should check four things. A second get does not call f again. Reset makes the next get call f. Remove affects only its own key. Structurally equal keys share one entry.